In endless mode, when the fetched friends list has no entry for the player (for example, the player has no top run yet), passing every friend empties the chase. Then the friends come back, and the same friends are reported as passed again. Each friend should be reported as passed only once per run, and the chase should end once all of them are beaten.

Right now, when a friend is passed and the stack of chase scores runs out, FriendChaser raises OnShouldHideFriendChase and leaves m_FriendChaseScores empty. When the fetched list includes the player's own entry, that entry probably sits under the friends and ends the chase. Without it, nothing marks the chase as finished. An empty stack probably looks like "nothing fetched yet", so a new fetch brings back friends already beaten, and OnPassedFriend fires for them a second time.

I want the same end state as the normal case. I'll add a private m_FriendsFetched, set once a fetch result has been applied. After the hide callback, if friends were fetched and the stack is empty, I push a "You" TeamPlayerData. It carries the anonymous uid, the Facebook id and the localised name, with bestRunGoals set to m_CurrentValue, so it stands for where the chase ended. The alternative is setting m_FriendChaserDisabled, but that would switch the feature off, not just end this chase. The flag matters for one edge case: before any fetch has finished, an empty stack must still allow fetching. I should check how later score updates treat this entry, since its value equals the current score. The test boots two friends with best runs, scores past both, steps on further, and checks that OnPassedFriend fires exactly twice with no exceptions.